After a relaunch, the public feed shows its cached post twice. The cached post sits last in the list, and the next page, requested at that marker, returns it again and it gets appended. Each post should appear only once, as the subscribers' feed already does.

In MainFeed, a new page of public posts goes into SuggestedPosts after only one filter: posts with empty Contents are dropped. The list is then handed to mainFeedCache.SetSuggestedPosts, and its last entry becomes lastPost. After a relaunch the cached post is restored as the last item on screen. The next page is asked for at that post's marker, so the page probably starts with that same post, and nothing stops it from being appended a second time.

The fix is to also skip any incoming post whose Id is already in SuggestedPosts, inside the same Where clause. Checking against the whole list is simpler than special-casing the cached post and costs little at this size. The existing comment about the list holding fewer items than the page returned still applies, so I'll extend it to mention this filter. The test should load a fresh feed to its full public count, relaunch, confirm the same count, then move the index forward so the next page loads, and check the count has not grown.